The user management control builds its user property panel from the ActiveXControl copy of OIMSPropertyGrid. The property grid now belongs in the Drawing namespace, where the work face editor and its tests already use it. The user editor should use that same grid, so that one implementation shows and writes back typed properties everywhere.

Today the user control declares UseProInfo as a bare OIMSPropertyGrid. It resolves to IXVOTEC.OIMS.ActiveXControl.OIMSPropertyGrid, and the designer code creates it with that full name. The grid now lives in IXVOTEC.OIMS.Drawing. The new tests pin down its behaviour there: SetObject and GetObject return the same instance, typed values convert back, and constraint labels map to enum values. The work face editor and the drawing code also use it from there. I could simply add a using for IXVOTEC.OIMS.Drawing. But the drawing code now imports ActiveXControl too, so the bare name would probably become ambiguous in one direction or the other. Spelling out the full IXVOTEC.OIMS.Drawing name in both the field declaration and the designer instantiation avoids that. It also keeps the designer code's usual fully qualified style.

Still to check: whether the ActiveXControl copy of the grid is removed or kept, and that this project references the assembly that holds IXVOTEC.OIMS.Drawing. I also need to check whatever calls UseProInfo, probably SetObject and GetObject on the user object, which should behave the same under the new grid. The user editor itself needs no new test. The existing grid test covers editing and typed write-back.